Three related bugs in the FTP helper class need fixing. First, when GetFile downloads into a folder that already holds an older, longer file with the same name, the result keeps that file's leftover tail, so the download is corrupt. Second, CheckFileIfExist reports a file as present when its name is only part of another entry's name, so "ave.zip" matches "save.zip". Third, ListFileInDirectory and ListDirectories cut names that contain spaces, so "My File.txt" comes back as "My". Downloads should match the remote bytes exactly, existence checks should require an exact name, and listings should return whole names. Resume must keep working.

In GetFile the local file is opened with File.OpenWrite and then Seek goes to filepos, so a resume can continue where it stopped. OpenWrite does not truncate, and the comment already admits that a longer leftover file keeps its tail past the new data. I want to keep the resume behaviour, so opening with a truncating mode is out, because it would also throw away the bytes a resume depends on. The narrower fix is to call SetLength(filepos) right after the seek. That keeps everything already received and drops everything beyond it, and the stream then grows as new data is written. With filepos at 0 this is a plain truncate. On a resume it only trims stale bytes that the server is about to send again anyway.

CheckFileIfExist calls Contains on the '|'-joined string from ListFileInDirectory, so it does a substring search. I will split that string on CONST_FTP_FILE_SEPARATOR and use Array.IndexOf to require an exact match of a whole entry. The listing ends with a trailing separator, so the split leaves an empty last element. That element can only match an empty name, and the method already rejects an empty name with ArgumentNullException, so it is harmless. I will also rewrite the comment, which currently describes the substring behaviour.

Both listing methods take field index 8 of a space-split LIST line and use RemoveEmptyEntries, which keeps only the first word of a name. Passing a count of 9 to Split stops splitting after the eighth field, so element 8 holds the rest of the line, spaces included. One caveat: the last element may keep internal runs of spaces as they are, which is what I want for names. It could also keep trailing whitespace if the server pads the line, and that probably depends on how sLine is read, so I should check it. The same edit is needed in both methods.

The tests should pin down all three fixes. Checking for "ave.zip" next to "save.zip" should return false. A file "My File.txt" and a directory "Mon Dossier" should come back whole from the two listing methods. GetFile should download over a pre-existing 50000-byte "save.zip" in the target folder and produce exactly the source bytes.